Clean up CayManControl's scoring and animation code. It carries redundant arithmetic and single-use temporaries, such as a division by 1.0 in the lose-score formula, a local used only to pass a position to a tween, and locals holding constant times and waits. These make simple logic harder to read. Simplify them without changing gameplay: scores, tween timings and round pacing must stay exactly the same.

The lose branch computes the score as 100 minus the truncated value of (dis / 1.0f) * 100. Dividing a float by 1.0f is an identity, so dis * 100 gives the same value before truncation. The comment's example still holds: dis is 0.4 when the pointer is 1.0 below centre with a 0.6 tolerance, giving 60. In the energy-bar tween I pass the offset position straight into the Hashtable instead of going through the local pos. EnergyPointerMove keeps its own pos because the isShow branches assign it. The constant time local there and the waitTime local in the round restart coroutine become literal 1.0f values. The restart keeps its 0.8 s wait followed by a 1.0 s wait, so the commented 1.8 s total is unchanged. I keep the two waits separate rather than merging them, so the pacing stays identical.

This is the same kind of tidying going on elsewhere in the project, such as the Vector3.one and namespace-qualifier cleanups. No behaviour should move. A test, or a quick manual check, should confirm that a pointer 1.0 below centre still scores 60 and counts as a loss. It should also confirm that the bar still moves 1.7 to the right with the same bounce and that a lost round still restarts after the same delay.